When the target-vs-actual reconciliation of an inventory would drive a size's stock below zero, it is clamped to zero. Rolling back the reconciliation must then restore the stock that existed before the reconciliation, not some value derived from the clamped result. This behaviour needs a regression test, so that undoing an inventory never leaves article stock wrong.

The scenario I want to pin down goes like this. An inventory snapshots stock for branch "001" and records counts of 2, 1, 0, 1 per size. Afterwards, size 2 is reduced to 1 directly in ARTDAT through BGR2, as if two of three pieces had been sold. Reconciling now would push that size negative, so it ends at 0. After reconciling I expect 2, 0, 0, 1. After rollbackSollIstAbgleich I expect 2, 1, 0, 1 again.

If rollback simply reverses the applied difference, it undoes the unclamped delta. It then restores the wrong value, 2 or something else, instead of the 1 that stood in the database before. I am not yet sure whether the current rollback stores the pre-reconciliation value or a delta, and that still needs a look. The test is the cheapest way to settle it.

I write it as a Fact next to the existing AI_Inventur tests and reuse the helper Bestand() to read the per-size stock. I also assert the return value of macheSollIstAbgleich: one article reconciled. That way a silent no-op cannot pass the test.